In the 1017 game's button panel, the bank buttons (horizontal and vertical layouts) decide their visibility from the general "bank open" flag. They should follow the cashier-button setting instead, so that this game shows or hides them the same way the rest of the client does.

Right now `InitBankButton` sets `m_BankButtonH` and `m_BankButtonV` active from `LoginManager.IsBankOpen()`. Right after that, each button gets a second `SetActive` call from `!IfGuestAccount()`. What we want for the bank entry in game is the cashier-button flag, so I am swapping the first check for `IsCashierButtonOpen()` on the same `LoginManager` instance. I am leaving the guest-account calls and their order alone. The second call still overwrites the first, so the final state comes from the guest check. Whether the two should be combined with AND needs a separate look, and I won't fold that into this change.

The class also has to become `partial`. The 1017 root now calls helpers on the button panel for turbo, auto stop, player/audience layout and bet buttons, and those sit in a separate partial file of `UIGame17NewButton`. A test should pin down that the bank buttons follow `IsCashierButtonOpen` for a non-guest account and stay hidden for a guest.